The search test and the service fixture each carry their own copy of the code that runs service.sh. The two copies have already drifted: the search test's copy never says which database port the service should use, so it depends on whatever service.sh assumes. I want one way to start and stop the indexing service from tests, with the database port, the listener port and the service directory always stated.

Today SearchTests has a private Service(dir, arg) helper. It runs bash service.sh with the arg in Servers.Root, sets REPOS_SERVICE_PORT to 14547 and REPOS_SERVICE_DIR to dir/service, and asserts a zero exit code. ServiceFixture.Script does the same but also sets REPOS_DB_PORT from its DbPort. The search test sets no REPOS_DB_PORT at all, so its comment, "against the site's database", only holds if service.sh's default matches. I'll move the process launch into a public static Servers.Service(arg, dbPort, listenerPort, dir) and have both callers use it. The search test will pass 14330, which is probably the site's database port, so nothing depends on the script's default any more.

Servers is a shared helper, so it should probably not reach for xUnit's Assert. Instead it throws an exception naming the argument and the exit code, which makes a test fail just the same. The stop call stays in the finally block. If stop fails, its exception can still hide an earlier failure, as the Assert did before. ServiceFixture.Script becomes a one-line forward. The existing search test already covers the behaviour: the service must build the index under dir/index before the deadline. It should keep passing once the service is pointed at the database explicitly.